When the OIDC login run in the login popup throws or is cancelled, the popup stays open on screen. The user is left with a stuck login page. The popup should always close once the login attempt ends, whether it succeeds, fails or is cancelled.

Today InvokeAsync pushes the popup onto PopupNavigationService on the main thread and awaits webView.LogIn with the options, cashier number, PIN and token. Only after that returns does it pop the popup. If LogIn throws, or the cancellation token makes it throw an OperationCanceledException, the pop never runs and the popup is left showing. The doc comment even states this as the current behaviour.

I'll wrap the LogIn await in try/finally and move the main-thread PopAsync into the finally block, so it runs on success and on every exception path. The exception still propagates to OidcClient unchanged. Catching and turning errors into a BrowserResult would also close the popup, but it would change what the caller sees, so try/finally is the smaller fix. If PopAsync itself throws inside finally, that exception would hide the original one. That probably doesn't matter here, but I should keep it in mind. The doc comment needs updating to match. A test should check that the popup is popped when LogIn succeeds, when it throws, and when it is cancelled, and that the original exception still reaches the caller.